The Viking movement code is padded with redundant temporaries wherever it updates a single coordinate of the transform. It copies the position, assigns the value to a spare float, copies the vector again, sets one component, sometimes copies it once more, and only then writes it back. This happens in the tower-climb descent, in the per-frame climb integration, in the tower-climbed landing check, and in the floor snap. It is hard to read and review. The code should do the same work with the obvious minimal steps and no change in behaviour.

Each of the four spots in the Viking class reads trans.position into a local and then routes it through a chain of extra locals (vector, vector2, y, x2, y3 and so on) before writing back. The value actually written is the original position with one component replaced: floorHeight when the climb ends, the integrated x or y from meanVelocity times Time.smoothDeltaTime during the climb, floorHeight when the tower-climbed viking is within 0.2 of the floor, and floorHit.height in the ground snap. Vector3 is a struct, so every copy is a plain value copy and none of these intermediates carries any meaning.

My plan is to set the component directly on the local that already holds the position (position, position2, position3, position4) and assign that local back to trans.position. I considered a helper that sets one axis, but that would add a new name for something this simple. A direct assignment keeps each site self-explanatory. The x and y climb steps still need to stay separate, each re-reading trans.position. The y step reads the position after x has already been written, and I keep that order exactly. The computed x and y2 locals stay as they are.

The same cleanup goes along with matching ones elsewhere: a copied vikingType in Box and copied pushState locals in the vehicle update loops. A test should pin down that positions after climbing, landing and the floor snap equal what they were before, to the exact float values.